The start-date check in the cheque printing transaction form still runs when no real cheque book is selected in the starting cheque number combo. It then looks up the entry date for whatever item sits at that index. The check should run only after an actual cheque book is chosen, so users do not get wrong errors or failures.

At present, once `dtService.J_IsDateValid(mskStartDate)` passes, the else branch builds a query against TRN_CHEQUE_BOOK_HEADER. The query uses the ItemData of `cmbStartingChequeNo.SelectedIndex`, whatever that index is. If the index is 0 or -1, that value probably belongs to a placeholder entry or nothing at all, and I have not confirmed which. The lookup would then read an entry date that does not match any chosen cheque book, or fail when it fetches ItemData.

I am turning the plain else into an else-if on `cmbStartingChequeNo.SelectedIndex > 0`. Index 0 is probably a blank or "select" row. This keeps the date-format validation where it is and skips only the cheque-book comparison. I prefer this to checking the ItemData value, because the index test already treats 0 and -1 the same way. I still need to check that a missing selection gets its own error elsewhere, so that skipping here does not let an incomplete form through. A test should show that index 0 or -1 with a valid date causes no query and no error, and that a real selection still compares against ENTRY_DATE.